The GumTree scraping routine for bike listings is hard to follow. A variable called carPriceString holds an entire listing's HTML chunk, and carPriceInt is reused as scratch space for the price, the odometer reading and the year parsed from the title. Anyone reading or changing the parser will assume these hold car prices, which they don't. Rename these two locals to names that describe what they actually hold, so the extraction logic reads clearly. Scraped results must not change: same location, price, kilometres, URL, image, year and make for every listing.

The method splits the page HTML on bikeSplit, then loops over the chunks. Each chunk goes into carPriceString, and from it ExtractKeyword pulls the location, price, odometer, URL, image and title. The int.TryParse calls all write into carPriceInt, which is then copied into PriceInt, KmInt and, if the first title word parses to something nonzero, YearInt. The names look copied from a car-price routine. They mislead because the string is a whole listing and the int is a general parse target, not a price.

I'll rename carPriceString to listing and carPriceInt to number, and change nothing else. I considered giving each parse its own well-named local (price, km, year), which would read better. But the current code relies on one shared int that each TryParse overwrites, including the zero it writes on failure, and the year check compares that value to 0. Keeping a single variable keeps that behaviour exactly. Separate locals would be a reasonable follow-up but add risk to what should be a pure rename. Both locals are declared before the loop and only used inside it, so every reference is in this method. The compiler will catch any I miss, since the old names will no longer exist.

Edge cases stay as they are. A failed price parse still leaves 0 in PriceInt. A title whose first word isn't a number still leaves headingsIndex at 0, so that word becomes Make. The headings.Length >= 3 guard is untouched. A test worth having feeds a saved GumTree page or a synthetic chunk through the method and checks Location, PriceInt, KmInt, Url, Image, YearInt and Make. It should cover a title with a leading year and one without, and confirm the output matches the old results field for field.